The Mac GUI no longer builds against the current shared VPN library. This side-menu view controller, along with several others, still uses old names. These include a `ConnectionState` value spelled `Connected`/`Disconnected` and a `VPN_URL.Upgrade` link. The controllers also don't satisfy the displayer interface's `View` member, and they import namespaces that no longer exist. The Mac app needs to compile again and behave as before: the upgrade banner opens the upgrade page and connection state changes refresh the menu.

This controller listens to `VPNApp.AppState.VPNController`'s `Connected` and `Disconnected` events and calls `HandleStateChange` with mixed-case enum members. The shared `ConnectionState` enum now uses upper-case names such as `CONNECTED` and `DISCONNECTED`, and the other Mac files switch from `NOT_CONNECTED` to `DISCONNECTED`. So I map to those names. The upgrade banner's click handler passes `VPN_URL.Upgrade`, and that becomes `VPN_URL.UPGRADE`. The `using` list names `GUI.Mac.Util`, `GUI.Mac.View`, `VPNShared.Models` and `Utilizr.Gui`, which probably no longer resolve. I drop them and import `View`, where the views now live.

The controller hides `View` behind `public new SideMenuView View`, a strongly typed accessor. It also implements `IViewControllerDisplayer`, which apparently expects an `NSView View`. I could remove the typed accessor or change its return type, but every caller would lose the typed view. Instead I implement the interface member explicitly and return `base.View`, keeping the public typed property as it is. The server-connect, settings and quick-connect controllers have the same conflict, so each gets the same explicit member.

Elsewhere, the remaining `VPN_URL` names map to upper-case members: `HELP`, `FORGOT_PASSWORD`, `ACCOUNT`, and `UPGRADE` replacing `Pricing`. In settings, bare `AppState` references become `VPNApp.AppState`. `ShowCity` loses its `hideListAfter` argument. The test that matters is a clean compile. Beyond that, I should check by hand that clicking the banner opens the upgrade link and that connect and disconnect still reach `HandleStateChange` with the right state.